In the prophecy window during the autumn vision, the lists' tabs have no coverage. Today the test clicks the first page tab and checks that the seasons appear, but nothing checks that the branching list's tab opens that list's panel or that the first tab puts it away again. The wanted outcome is a test that proves both: selecting the branching list shows its panel, and selecting the first tab hides it again. Without this, a broken tab switch in the events tree would go unnoticed.

In the vision test, the loop waits for turn 11. When the prophecy first shows its season prefab and no tutorial message is up, it clicks the page tab and keeps that screen as firstPage. Later it checks for Spring and the page number I. The tree menu has no lists' tabs wired in the player harness yet, so nothing can click them. I am adding them in the harness: a tabGroup with noListButton selected, elderTraitsButton, and branchingListButton, plus an elderTraitsPanel and a branchingListPanel that are inactive until shown. That gives the test named objects to click.

In the same branch that clicks the page tab, I send one batch. It clicks branchingListButton, waits, and lists the UIPanel objects. Then it clicks noListButton, waits, and lists them again. The result goes into a new lists string. Keeping all of this in one Send keeps the order of outputs fixed.

The panels have disableOnHidden set, so a hidden panel should drop out of the "objects UIPanel" listing. The assertions rely on this, which is an inference about how the objects command lists inactive objects and still needs a look. The first assertion is that "EventsTreeMenu/branchingListPanel " appears exactly once across both listings. The second is that it appears in the listing before the noListButton click. Together they show the panel appears after the branching tab and is gone after the first tab. The trailing space in the match keeps branchingListPanel from matching a longer name. The regex's [^>]* relies on each command's output ending before the next echoed "> click" prompt. That is probably how session output looks, but I should check it.